In OstracizedSpace, background music starts when play begins, but it does not follow the sound settings' loop preference. The track should repeat whenever Engine.GameSound.PlayBackgroundInLoop asks for it, so a level's music doesn't end and leave silence. A test should confirm this.

When the first asset set is loaded, the game calls MediaPlayer.Play on Engine.GameSound.mBackgroundMusic and sets gameHasControl. It never sets MediaPlayer.IsRepeating, so whether the track loops depends on whatever state the player was left in. The sound settings already carry PlayBackgroundInLoop, so the fix is to copy that value into MediaPlayer.IsRepeating just before Play. I set it at that point rather than once at startup because this is the only spot where we take control of the media player. Zombominous starts its music the same way, so it gets the same one-line change.

For the test, I am adding an assertion to the existing start-of-play test, after the game reaches InPlay and currentLevel is 0: MediaPlayer.IsRepeating must be true. That assumes PlayBackgroundInLoop defaults to true in this setup, which I should confirm. This requires a using for Microsoft.Xna.Framework.Media in the test file.